Searching support customers by part of a name finds nothing. When a query filters a string column with Contains, StartsWith or EndsWith against a variable, MySQL returns no rows, even when matching customers exist. Substring searches should return the matching rows, because support staff rely on finding customers from a fragment of their name.

Right now MySqlConfiguration only registers the MySql provider factory and MySqlProviderServices. The MySql.Data.Entity 6.9 SQL generator renders String.Contains, StartsWith and EndsWith with a captured variable as a LIKE on a quoted literal that holds the parameter name, such as '%p__linq__0%'. That compares the column against the text of the name instead of the bound value, so it matches nothing. I can't fix the generator, and rewriting every LINQ query by hand would be fragile. So I'll register a DbCommandInterceptor from the configuration constructor. Its ReaderExecuting turns that quoted pattern into LIKE CONCAT('%', @p__linq__N, '%').

The regex has to cover a leading %, a trailing %, both or neither, and an optional @ before the name. It only touches the p__linq__ naming, so ordinary string literals in LIKE stay as they are. Only reader commands are rewritten. Scalar and non-query paths probably don't hit this, but that still needs a look. Wildcard characters inside the value are not escaped. A test should store a customer with a unique name, search it through SupportCustomerInfoRepository.SearchCustomer with a fragment from the middle of the name, assert that exactly that customer comes back, and clean up the row afterwards.